The bank-to-Tally upload has no test for statements that arrive as PDFs. SBI savings statements come as PDF files, with a ruled table of Txn Date, Value Date, Description, Ref No./ChequeNo., Debit, Credit and Balance. Without a test, nothing checks that such a file is read into bank vouchers the way the HDFC spreadsheet upload is. I want an end-to-end test that builds a small SBI-style PDF in that layout and runs it through the PDF upload form as "State Bank Of India (Savings)". The PDF path needs the same guard against regressions that the spreadsheet paths already have.

The existing tests build a statement file, get fileUtility, uiHelper and metadata from Dependencies(), and pass the file through Upload with a form and a bank name. The HDFC case does this with BankToTallyUploadForm and a spreadsheet. BankToTallyPdfUploadForm is not tested at all, so its table reading, its mapping to vouchers and its bank selection "State Bank Of India (Savings)" can break without any test failing.

I don't want to check a binary fixture into the repo. I plan to generate the PDF inside the test with PdfPig's PdfDocumentBuilder. That keeps the input readable and lets it change along with the code. I'll add the Helvetica standard-14 font and a landscape 842 by 595 page. Then I'll draw horizontal rules under every row and vertical rules at eight x positions, and put each cell's text at 8pt slightly inside its cell. The rules matter because a real SBI statement prints text in ruled cells, and the extractor probably relies on those lines to find the columns. Plain text laid out at fixed positions could pass here and still fail on real statements.

The rows cover the cases that matter. A credit row has a reference number. A row has neither debit nor credit, a reversal with an empty reference; it should probably be skipped, or at least not produce a zero-amount voucher. A debit row has a cheque reference. I append Number to each description, the way the other tests do, so the parties are unique on each run. I write the file under Root as sbi.pdf, because Upload takes a path. Upload should confirm that a voucher is created for each row that carries an amount. Nothing else needs to change beyond the three PdfPig using directives, assuming the test project already references PdfPig; that still needs a check.